In the chart display action, DisplayChartForReport, the local variables have cryptic abbreviated names, `dmv` for the report view service client and `auc` for the caller's user context. This makes the code harder to read and review. The sibling controllers have the same problem with names like `leval`, `date2` and `result2`. Give these locals descriptive names so the intent is clear, with no change in behaviour.

DisplayChartForReport creates a ReportViewServiceClient named `dmv` and takes the user context from the DecisionsIdentity cast into `auc`. It then calls BuildReportViewInfo with that context, reportId, folderId and oldContextId. The names tell a reader nothing, and `dmv` does not even match the client's type. I will rename them to `reportViewClient` and `userContext`. Both are locals used only a few lines apart, so the scope is tiny. Nothing outside the method can depend on them, and the call arguments, their order and the cast stay exactly as they are.

I am not extracting a helper or restructuring the method while I'm here. This is a pure readability pass, and doing the same kind of renames in the related controllers keeps each one easy to verify. The existing comments stay valid, though I should check any that mention the old names. No test changes are needed beyond confirming the project builds. If there is a test for this action, it should still pass unchanged, with ReportContextId set to oldContextId.